The protobuf message classes mark themselves with the long attribute forms, written as ProtoContractAttribute() and ProtoMemberAttribute(n), and a few write out the full ProtoBuf. namespace prefix. This makes them noisy and inconsistent with ordinary C# style. They should use the short, idiomatic attribute names throughout. Field numbers and wire behaviour must stay exactly as they are.

DailyMissionsMessage and its sibling message types carry ProtoContractAttribute() on the class and ProtoMemberAttribute(n) on each property. DestroyableAction goes further and qualifies every use as ProtoBuf.ProtoContractAttribute or ProtoBuf.ProtoMemberAttribute with no using directive. C# resolves an attribute name with or without the Attribute suffix, and empty parentheses add nothing, so the long forms have no purpose beyond clutter. I am switching to [ProtoContract] and [ProtoMember(n)]. Where a file lacks using ProtoBuf, as DestroyableAction does, I add it rather than keep the prefix, so that every message reads the same way.

The main thing to protect is the tag numbers. Comments in these files warn that renumbering breaks decoding against peers, so each ProtoMember keeps the exact number it had. For DailyMissionsMessage that is 1 to 5, for startTime, hqLevel, taskTypes, taskCounters and allCompletedRewardBlueprintType. Nothing else in the classes changes. The other message files probably need the same pass, and each one needs the namespace import checked. A round-trip serialization test should confirm that bytes produced before and after this cleanup are identical for a populated instance of each type.